When the player is not logged in, tutorial chapter 0 only counts toward goalsCount the first time it opens. After that, goalsCount stays 0 and availableTutBigChapter is not set. Chapter 0's goals should count on every pass, so that progress is reported consistently across sessions.

In the not-logged-in branch, the loop looks only at index 0. It requires serverLevel to be at least tutLevelList[0] and tutorialProgress[0] to still be -1. When both hold, it sets the progress to 0, raises loginProgressChange, adds totalList[0] to goalsCount and sets availableTutBigChapter. Because the -1 check gates everything, a later pass with chapter 0 already opened adds nothing to goalsCount and leaves availableTutBigChapter untouched. That is the bug.

I'll narrow the gate to the level check alone. Counting the goals and setting the chapter will happen on every pass. The -1-to-0 promotion and the loginProgressChange flag will move inside a nested check, so the save still fires only on the actual change. A progress value already above 0 must stay as it is. The same pattern appears in other games and needs the same fix there. A test should cover both progress of -1 and progress of 0: goalsCount should equal totalList[0] in each case, and the flag should be set only in the first.